The uppercase localization method on LocalizeUpperCase uses generic local names like `component` and `str`. These say nothing about what they hold, so the method is harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the method stores the key and prefix, gets the UILabel, and returns early if there isn't one. It then looks up the localized string and uppercases and platformizes it according to `m_uppercase` and `m_platformize`. Last, it writes the platformized prefix concatenated with the result into the label's text. The names `component` and `str` hide that one is the target label and the other is the text being built. I'll call them `label` and `text`. This matches a similar cleanup elsewhere, where `uIManager` becomes `uiManager` and `@string` becomes `translation`.

This is a pure rename. The null check, the order of uppercase then platformize, and the prefix concatenation all stay as they are. Using `text` as a local next to `label.text` doesn't clash, because the property is always accessed through `label`. No signatures change, so callers need no updates. A test only needs to confirm that label output is identical with each combination of the uppercase and platformize flags and with an empty prefix.